The exit door misbehaves in two ways. Its open sound is scheduled based on the unlock sound's setting instead of its own. After the door opens, the camera glide toward its end position sometimes never registers as finished and keeps moving. Both should behave reliably.

In ExitDoor, the open routine checks MyUnlockSound against _SoundNames.blanck and then invokes InvokeOpenSound after OpenSoundDelay. That is the wrong field. A door with no unlock sound but a real open sound stays silent. A door with a real unlock sound but a blank open sound still schedules the invoke. The guard should test MyOpenSound, the field that actually matters.

The camera-move check compares Euler angles with Vector3.Angle, which measures the angle between two direction vectors, not between two rotations. Euler triples can also wrap (359 vs 1), so two nearly equal rotations can produce a large value, or two different ones a small value. MovingCamera then may never become false. Quaternion.Angle gives the true rotational difference, so I keep the 4-degree threshold and swap in that. The level-ending camera check elsewhere has the same fault and should get the same fix. A test should pin down that the camera move stops near a rotation whose Euler angles wrap, and that the open sound follows MyOpenSound.